After deleting a house plan, the next plan I create gets its tab at the front of the tab bar instead of after the existing tabs. Tab order then no longer matches plan order, so clicking a tab can open the wrong plan. New plans should appear at the end.

On delete, the code collects the active ToggleButtons under mainView.housePlans, fades the chosen one out, then calls SetSiblingIndex(1), deactivates it and resets its alpha so it can be reused for the next new plan. The comments say sibling order has to match tab indices. Parking the freed tab at sibling 1 puts it ahead of every remaining tab. When it is reactivated for a new plan, it shows up first, while the model probably appends the new plan last. From then on, tab indices and plan indices are out of step.

I want to park the tab right after the remaining tabs. The buttons list is captured before the fade and still includes the deleted tab. With the layout the old index implies, which is probably one leading non-tab child followed by the tabs, SetSiblingIndex(buttons.Count) drops the tab just past the survivors. Any spare hidden tabs after that are unaffected. I also need to fix the first comment, which refers to sibling 1. A test should delete a middle tab, add a plan, and check that the new tab is last and that each tab selects the matching plan index.